The drag script for UI items reads poorly because several local names and one field say nothing about their job. The field that drives the lerp back to the start position is misspelled "interplateValue". In the drag handler the locals are called tempPos, temp and v, though they hold the projected world point, the position the item should move to, and the item's world corners. I want these names to describe what they hold, so the return-to-origin and axis-locking logic can be followed without tracing each variable. Behaviour must not change.

This class has two parts that are hard to read. In Update, when moveBackToOrigin is set and the item is away from its target (either _CustomStartPosition's localPosition or _startPosition), a float grows by MoveBackSpeed times Time.deltaTime each frame and is clamped to use as the Vector2.Lerp factor. The release handler sets that float to 0 when ReturnToOrigin is true. The field is named interplateValue. It is private, declared next to _drag, and only used in these places. In the drag handler, the screen point is projected onto the parent Canvas's RectTransform into tempPos. Then temp is built from its x and y plus _Offset, has one axis pinned to transform.position when _DragDirection is horizontal or vertical, and is assigned to _rectTransform.position. After that, v gets the item's four world corners.

Nothing here is a bug. The problem is that these names make a reader check every use to learn what a value means. I'll rename interplateValue to interpolateValue, tempPos to worldPoint, temp to targetPosition, and v to corners. Those names match the existing comments: the projected point is a world point, the vector after the offset and axis lock is where the item goes, and GetWorldCorners fills corners. The comment above the increment names the field, so I'll update it too, or it will point to a name that no longer exists. I'm not restructuring anything, for example by pulling the axis-lock into a helper or caching the Canvas RectTransform. This is a rename only, and mixing in structural changes would make it harder to confirm the behaviour is identical.

Before renaming I need to check the scope. interplateValue has no access modifier, so it is private to the class. It is not marked for serialization, so Unity shouldn't have saved data under that name. The other renames are locals. The array v probably goes on to the bounds check that sets allow, so every read of v later in OnDrag has to become corners, including lines outside the parts I've looked at closely. I'll search the rest of the method for any remaining v, temp or tempPos. Other fields in this class, _drag among them, are public and could be used by other scripts or scenes, so I'm leaving them as they are.

The same cleanup applies to neighbouring scripts. ItemToBePlaced has a public static count1 that counts cotton sweeps, and a private static timepassed that actually stores the next time a sweep is allowed. ScalpelSlider has prevVal and prevVal1 for its two sliders. Renaming those affects callers: the shared test setup resets count1 directly and finds timepassed by reflection using the string name. A missed string there would only fail at runtime, so that lookup has to change with the field.

For tests, I don't expect a new assertion for this file. The existing scene tests should still pass unchanged. A useful check is a drag with ReturnToOrigin on: after release, the item should reach its start position at about the same time as before, and a horizontally locked drag should still keep its world y.